When a new hash is computed without a caller-supplied salt, the salt bytes come from a general helper whose source of randomness is unclear. Salts for new hashes should come from the platform's cryptographic random number generator. Hashes that are checked against a stored salt must keep verifying, and the output format must stay the same.

Today, when hashByteArrayToUse is null, the method fills it with ImageResolver.IncreaseReference(DomainType.IncreaseReference(48)). It then turns those bytes into text with BitConverter.ToString, and that text becomes the prefix of the result. I can't tell from the name what ImageResolver.IncreaseReference does, so I'll check it. What matters here is that the salt bytes should come from a known cryptographic source. I'll add a small private helper, CreateSalt(length). It allocates a byte array of that length and fills it from RandomNumberGenerator.Create() inside a using block. I'm using Create() rather than a newer static fill method because it probably works on whichever framework version this project targets.

The length still comes from DomainType.IncreaseReference(48), so the salt size and the prefix format should stay the same. Only the null branch changes, so verifying against a supplied salt takes the same path as before. I should check whether ImageResolver.IncreaseReference has other callers before deciding whether to leave it. A test should check that a generated salt has the requested length and that two calls give different bytes. It should also check that a hash made with a fresh salt still verifies when that salt is passed back in.